In the formula dialog, choosing SUM and then switching to IF leaves IF's third argument without a column. The slot keeps SUM's "not used" entry selected, so the formula reads IF(TRUE(), D, ) and OK rejects it. IF should take a column for every argument, exactly as when it is picked first.

The loop over `_Parameters` refills a slot's combo only when `_ParameterTypes[i]` differs from the new parameter type. According to the comment, FillCombo offers a "not used" entry only for a brick of five slots. SUM is probably such a brick. When IF follows it and the slot's type happens to match, the combo is never rebuilt. It keeps its empty "not used" first item and that item stays selected.

I'll make the refill check also compare whether the list currently offers "not used" against whether it should. Whether it currently does, I read from item 0 being a ColumnDataWrapper with Empty set. Whether it should comes from `_Parameters.Length == 5` and a Bool or Numeric slot type. I'm keeping this next to the type check rather than clearing and rebuilding every combo on each selection, because a full rebuild would reset the choices the user already made in unchanged slots. An empty combo counts as not offering "not used". A test should pick SUM, deselect it, pick IF, and expect the formula to be IF(TRUE(), code, code).